In the marketplace discount editor, pressing Enter on an empty goods cell opens the goods picker, but the picked code is checked for repeats against every store's goods. Picking a code that another store already has wrongly shows "货品行重复" and moves focus to a row number that does not fit the goods grid. A repeat should only be reported within the focused store's goods. The picked code should land in the empty row, and the adjustment should save with every store's goods.

Today, when the picker returns, the editor calls ExistGoodsID with the whole MarketPlaceDiscountDetail table. That table holds the goods of every store. The goods grid gvPrice, though, only shows the focused store's rows through its filter. So a code that belongs to another store counts as a repeat. On top of that, the 1-based existIndex counts rows of the whole table, yet it is turned into a gvPrice row handle. Focus then moves to a row that has nothing to do with the match.

My fix is to pass ExistGoodsID only the rows the grid shows. I build a DataView over the detail table with gvPrice.ActiveFilterString and DataViewRowState.CurrentRows, so deleted rows drop out, and hand over its ToTable(). I prefer this to walking gvPrice's row handles by hand, because ExistGoodsID and its full-width to half-width matching stay the same. With an empty sort the rows keep table order, which probably matches the grid's order unless the user has sorted it, so that is worth keeping in mind. I will also dispose the picker form after closing it, and update the ExistGoodsID summary to say "the given goods rows".

The test extends EnterOnAnEmptyGoodsCodeOpensTheGoodsPicker. S001 first picks G1005 with the filter "nzck". Then I move down in gvCustomer, enter S002, type G1001, move down to an empty row and pick "nzck" again. The checks are:
- row 0 still holds G1001,
- the focused row gets G1005,
- no message appears,
- after saving, three detail rows joined to MarketPlaceDiscountCust exist for the adjustment number.

The picker steps repeat, so I pull them into a small PickGoods helper that the existing first pick also uses.